When standardization finds that a country has no configuration or is not covered by the licence, the events it raises still use the old result-event codes. Those codes no longer match the event set that standardization now reports. Callers watching for these conditions should get the current, consistently named events, and still see exactly one generic "not everything could be classified" event.

Today this block checks `isCountryConfigAvailable` and `isLicenseAvailable` for the country ISO code. It raises `ResultEvent.StandardizeCountryFormatLibraryNotFound` and/or `ResultEvent.CountryNotAvailableForLicenseKey`, each cast to uint. If either check fails, it raises `ResultEvent.NotAllTokensRecognised` once more through `isEventRaised`. The standardization code is moving to a single `Event` type: `Token` now defaults to `Event.None`, and another file drops its using of the `Synonor.Drademex.Standardize.Event` namespace. So these raises should use `Event.CountryNotSupportedByConfig`, `Event.CountryNotSupportedByLicense` and `Event.NotAllLinesCouldBeClassified`. I could keep `ResultEvent` and translate at the boundary, but that keeps two parallel vocabularies alive, so I replace the values directly.

The control flow stays the same. When both checks fail, two specific events and one generic event are raised. When only one fails, there is one specific event and the generic one. When both pass, nothing is raised. I also update the comment so it names the new generic event. I still need to check other uses of `ResultEvent` and any consumers that match on the old numeric codes, because the uint values probably differ. Tests should cover all four combinations of config and licence availability and assert the exact event codes and counts.